The XML doc comments in the ship grid code point readers to requirement IDs such as REQ-SHIP-047 and REQ-BUILD-036, to spec section numbers and to ADR numbers. Anyone reading the code without those external documents gets nothing from these references, and the references drift as the documents change. Each doc comment should explain itself in plain words, with no external document identifiers, and no behaviour should change.

In GridRotation, the doc comments end with requirement tags. The class summary cites a range, REQ-SHIP-045 through REQ-SHIP-049. Inverse cites REQ-SHIP-047, FromForwardUp cites REQ-SHIP-048, and RotateMask cites REQ-BUILD-036. The prose already says what each member does: the rotation q with q(r(v)) = v, the two-face form blueprints are authored in, a face mask rotated with its module. So the tags add only a pointer into a document the code cannot keep in sync. I delete the parenthetical and leave the sentence whole. I don't rewrite the comments, because the surrounding text already carries the meaning and a rewrite would widen a change that should touch documentation only.

The same cleanup goes across the namespace so it stays consistent. PlacedModule, Directions.Forward, the join and face-override repair summary, FaceMaskJsonConverter, BlueprintSerializer (section references plus REQ-BUILD-048, REQ-CONFIG-022 and REQ-CORE-026), and the ADR-0025 note on PlacedModuleInfo all get the same treatment. The inline comment in BlueprintSerializer is an ordinary comment, not doc XML, but it follows the same rule. Where a tag sits mid-sentence, as in the BlueprintSerializer migration note, I rejoin the clause so the sentence still reads correctly. No code changes, so the build and existing tests should pass unchanged. A later grep for "REQ-", "ADR-" and "Section" in the namespace would confirm nothing was missed.